When a player returns after the stamina countdown has run out offline, the point is granted, but the next countdown is set to only the time that ran over, so the following point arrives far too early. The next point should come one full recovery period after the missed one, minus that overshoot.

In StaminaLabel, on return, I subtract _countDownTime (the time spent away) from the saved GamePlayerData.GetResidueStaminaRecoverTime(). A negative result means the countdown finished offline. The code flips the sign, adds one stamina point and then sets _countDownTime to that overshoot. That is backwards. The overshoot is how far the new period has already run, not how much of it is left. The remaining time is StaminaMange.recoverTime minus the overshoot, so I'll assign that and fix the comment to match. The zero branch and the positive branch stay as they are.

In DailyTests I'll add a case after the existing 1000 s scenario. It resets the engine, saves 100 s of residue and an exit time 150 s in the past, then starts DemoUI and waits a moment. The label should read 25 and the timer should start with "4:". That matches "250 s later" only if the period is probably 300 s, which is worth confirming. I still need to check what happens when the overshoot itself is longer than a full period, since one point and recoverTime minus the overshoot would then go wrong.